The stage can only run its own boss fight. The other modes (dungeon boss, PVP enemy, guild boss, world boss, secret-realm boss, ghost invasions) have pending and fighting state, but nothing can start them and no key spawns their enemies. Ghosts sent by the server cannot appear, the stage cannot be reset, and guild and world boss fights never end. Lua scripts and the UI need to start each mode, ask whether the stage can be invaded, and reset the stage. Guild and world boss fights should last a fixed time, then the boss should leave.

Today the stage shell's key handler reacts to "CreateBoss" by calling CreateBoss, which places the boss in front of the main hero and sets m_FightingBoss. It also reacts to "RoleDead". The class already carries pending and fighting flags for the dungeon boss, the PVP enemy, the guild boss, the world boss, the secret boss and the two ghost fights. No public method sets the pending flags, though, and no key turns a pending fight into a running one. OnGhostHeroClick is empty, and nothing handles a ghost answer from the server.

I am extending the existing flow instead of building a new one. Each Start method checks GetChallengeAvailable, sets its pending flag and raises ShowBossIntroFlag, the same way the stage boss is queued. Later a matching key ("CreateDungeonBoss", "CreatePVPBoss", "CreateGuildBoss", "CreateWorldBoss") clears the pending flag, spawns the enemies and sets the fighting flag. The enemy lists come from RoleManagerLogic for the dungeon and PVP modes and from RoleDataManager for the guild and world modes. A shared CreateEnemies helper places every spawned role three units in front of the hero, as CreateBoss does, and skips placement when there is no hero or no role. The two ghost keys only move the pending flag to the invading or defending flag. They spawn nothing here, so whether the ghost enemy appears somewhere else still needs a look.

The secret realm is handled differently. StartSecretBossFight does nothing unless the stage type is Secret and no secret boss fight is already running. Its give-up path clears the pending boss and queues an exit. StartSecret and PendingExitSecret only raise the deferred flags, so the move happens once the room in hand is cleared. ExitSecret sets the stage back to Normal at once and drops every secret-realm flag.

For ghosts, OnGetGhostResponse ignores a null or failed answer, or any answer while a ghost is already present. Otherwise it builds the ghost through RoleDataManager's new GiveMeAGhost, which scales HP, attack and armour with the ghost's level, clamped to at least 1. AddGhostHero recycles any earlier ghost and places the new one two units beside the hero. StartFightGhostEnemey needs a current ghost and removes it before queuing the fight. CanBeInvaded allows an invasion only on a Normal stage where GetChallengeAvailable holds and no ghost fight is flagged. ResetGame removes the ghost, clears the monsters, unpauses, turns both AIs back on and calls Start again.

Guild and world fights are timed. Their countdowns start at TimedBossFightSeconds (30) in the Start methods. A new Update, which runs only while Playing, decreases each countdown while its fight is on, clamps it at zero, and calls ClearAllMonsters when it reaches zero. The shell is not a MonoBehaviour that ticks itself, so the game manager's own Update has to call StageShell.Instance.Update while IsGameStart is set. A new GetGhostResponse class holds Success, UserName, HeroType and HeroLevel. I am also adding chat-room show and close pass-throughs to HeroCamera.

A test should drive the shell from Lua, since scripts are the callers. On a freshly booted stage, CanBeInvaded should be true. StartSecretBossFight should leave m_PendingSecretBoss false outside the realm. After StartBossFight, CanBeInvaded should turn false and PendingBoss should read true. That shows a queued challenge blocks invasions through GetChallengeAvailable. The same test can check that Lua reaches the monster and monster-skill tables by reading a known monster's name and skill name.